When a light routine check-in arrives from the embedded page, its value is read as one numeric type and then converted to decimal before saving. That extra conversion is noise and can blur the value the user entered. The value should be carried as a decimal from the incoming message to the save call. The small navigation cases nearby should be tidied too.

In the message handler of CheckInPage, the light-routine branch builds the save object with `value = (decimal)checkInRoutineHelper.value`. The cast means the helper's `value` field is some other numeric type, probably a double. The saved object wants a decimal. If the data is first parsed into a binary floating type and then converted, the stored decimal is only as good as that conversion. I want the helper type to declare `value` as decimal so the deserializer fills it directly. The cast then goes away. That type lives elsewhere and has to change along with this. Keeping the cast and rounding afterwards would leave the odd type in place and only hide the issue. I also need to check any other code that reads the helper's `value` and expects the old type.

While I'm here, the "GetRewards" and "CheckInTechnique" branches each assign the new page to a local that is used only once. I'll pass the page straight to `Navigation.PushAsync`. Behaviour doesn't change. A test should send a light-routine message with a fractional value such as 0.1. It should then check that the exact decimal reaches `CheckInLightRoutineSave`, and that whole-number and missing values still parse.